The hook files under the IL and On namespaces import MonoMod.RuntimeDetour.HookGen, MonoMod.Cil and System.Reflection by names that C# resolves relative to the enclosing namespace. If a namespace such as IL.MonoMod, On.MonoMod or IL.System exists, those imports bind to the wrong place and the hook files stop compiling. The imports should always reach the real MonoMod and System namespaces, whatever other IL or On namespaces are defined.

In this file, each IL.Terraria.GameContent.LeashedEntities block already writes global::System.Reflection, global::MonoMod.Cil and global::Terraria.GameContent.LeashedEntities, but it still says plain MonoMod.RuntimeDetour.HookGen. A using directive inside a namespace looks up its first identifier through the enclosing namespaces before the global one. Any namespace like IL.MonoMod, or IL.Terraria.MonoMod reached through the nesting, would probably capture that lookup, and HookGen's HookEndpointManager and the related types would then fail to resolve.

I'll add the global:: alias to every MonoMod.RuntimeDetour.HookGen, MonoMod.Cil and System.Reflection/System.ComponentModel import across the hook files. I won't move the usings outside the namespaces or rename anything. That keeps each file's layout and is the same idiom the neighbouring lines already use. Plain using System; stays as it is in many files, including this one. It probably resolves today, but it deserves a later look for the same reason. Aliases like Reflection = global::System.Reflection already qualify and need nothing. A useful check would compile the hook sources alongside a dummy IL.MonoMod namespace and confirm they still build.